Serializing a character description fails with an exception whenever any of its public fields or properties is null, so the whole event map can't be built. A missing value should just be written as JSON null, and the rest of the description should still serialize.

Right now the encoding loop walks every public field and then every public property of `characterDescription`. For each member it calls `GetValue(...).ToString()` and adds the result to `characterEncoded`. If a member is null, that `ToString()` call throws a NullReferenceException. This aborts the entire serialization just because one optional value is unset. The fix is a null-conditional call, so a null member yields a null string. That passes to `JObject.Add` and should probably end up as a JSON null token. I'd rather do that than substitute an empty string, because downstream consumers can then tell "unset" apart from "empty". It's also simpler than filtering out null members, which would change the key set.

The duplicate-name issue stays as it is. A field and a property sharing a name still makes `Add` throw, and that is out of scope here. The comment above the loops needs updating to say that nulls are now written as JSON null. A test should build a description with one null field and one null property. It should then check that both keys appear with null values in the serialized `characterDescription` string, and that non-null members keep their `ToString()` text.